Several play-mode test classes each carry their own private copy of the same small helpers: checking which menu is showing, reloading the scene via a console command, and loading a level. The copies have drifted in name, timeouts and wait conditions. This makes the tests harder to read and maintain. They should share one consistent set of helpers.

In ServicesTests I have a private Showing(menu) that splits Host.Status() on '|' and checks whether the first part contains the menu name. One other test class carries the same thing under the same name, and others carry it under a different name, IsShowing. Several of them also define their own Reload(command) or LoadLevel, and these wait on different conditions. One waits on InitCount and then runs 60 frames. One waits for the game state and level number with a 600-frame limit. The feature steps wait for LevelGenerator's player. Keeping all these copies is how they drifted.

I'll make the test files import the shared helpers through a using static directive. In this file that means dropping Showing and calling IsShowing. The one store-page test only needs the name swap, and it still asserts the MessageBox after the rate press. Elsewhere, Reload will take an action instead of a command string, and level loads will go through LoadLevel(n). I still need to check that the shared wait conditions are at least as strict as each removed copy, so timing-sensitive tests keep passing. A test run across all of these classes should pin that down.